Several window scripts copy a value into a throwaway local and use it once: a flag code, sprite id, popup value or page number, plus a cast alias before calling the elimination view. This noise hurts readability. The values should be used directly, with behaviour exactly unchanged.

In winTeamCup, the Elimination branch casts D into a local DB, then passes DB to ShowElimination. Later, the flag code f is copied into sname before the atlas lookup and the spriteName assignment. Neither local adds meaning. Sibling scripts follow the same pattern: winGoldTeamShow and winGoldCup copy the flag, winSteroids copies ids, winEmotes copies PopupSets.value, and winSojuszeChallenge copies page numbers. I am inlining all of them together so the cleanup stays consistent. The repeated "set the sprite only if the atlas has it" check could become a shared helper, but I am leaving that out to keep this a pure readability pass.

The one risky spot is the dropped (ArrayList) cast. I need to confirm that D's declared type is accepted by ShowElimination's parameter without the cast. If it is not, the code will fail to compile or could bind to a different overload. A check should confirm that a known flag code still sets the sprite, that an unknown code keeps the prefab's sprite, and that the elimination rows display as before.